In the base-resource download check, the variable that holds the loaded "xpq3_idx" text asset has a name that says nothing about what it holds, which makes the logic hard to follow. Give it a name that describes its contents, and leave behaviour unchanged.

When the base-resources PlayerPrefs key (the one named by mPrefsBaseRes) is empty, this check loads the "xpq3_idx" TextAsset from Resources. If the asset is missing it returns false. If the text, split on newline characters, has 3 or fewer lines, it returns true, because the base resources are not bundled and must be downloaded. The local that holds the asset is called bluHttp. It is unclear why, since the variable is neither an HTTP object nor anything "blu"; it is the index asset, and the name misleads anyone reading the comment about line counts.

I'll rename it indexAsset in its declaration, the null check and the split. Nothing else reads it, so the change is purely local. The Resources path, the null return, the newline split and the `<= 3` threshold all stay exactly as they are. Because behaviour does not change, the existing behaviour is the thing to pin down: a missing asset returns false and an index of three or fewer lines returns true.